Voice notes on a record can silently overwrite each other. When a user records a couple of notes, deletes one and records another, the new recording can take the file of a note that is still listed. That earlier note then plays the new audio and is uploaded with the wrong content when the record is saved. Every listed note must keep its own audio through any mix of recording and deleting, up to the configured limit, so that playback and the saved record match what the user actually recorded.

Today the audio panel saves each recording in the temp area under a name built from IndexRecorder, in the form "{IndexRecorder}.WAV". The counter goes up after each save, and it is also set back to ListPath.Count so that the badge matches the rows. The comments describe this as a way to have "the next file name continue after the last index", and that is only true while nothing is deleted.

The cause is that one number is doing two jobs. Say two notes are saved as 0.WAV and 1.WAV. The user deletes the first, and the list now holds one row. Once the counter drops to the row count, which is probably what happens after a delete, it is 1 again. The next recording writes 1.WAV, and that is the file of the surviving note. Both rows now point at the same bytes, so playback is wrong and the upload is wrong. I still need to check where the delete path changes IndexRecorder. Either way the naming scheme cannot both follow the row count and stay unique.

I could make the counter only ever increase and compute the badge from ListPath.Count. That leaves fragile ties to every place that resets IndexRecorder, and there are several. Giving each recording a fresh name from Guid.NewGuid() splits the two concerns cleanly. IndexRecorder then just counts rows for AddRecord and the badge, and file names no longer depend on list state. I will reword all three comments to match, because the claim that the next file name continues after the last index stops being true. The same UriObject still goes into both ListPath and ListPathToAdd, so the upload path does not change. The delete path still removes the file by its stored Uri, which stays correct with any name.

Edge cases to keep in mind. The limit check still depends on the count, so after a delete the user can record again up to NumMaxAudio. Deleting must remove only the chosen file. A recording made right after a delete must not touch the remaining row. I should also look at whether anything else parses these names as numbers. I expect nothing does, but it needs a look.

The existing test uses only one note, so it cannot catch this. I will replace it with a test that sets NumMaxAudio to 2 and records two distinct WAVs. It checks that the badge reads "2" and that a third tap on Rec gives the limit toast. Then it plays and pauses the first row, deletes that row and confirms its file is gone and the badge reads "1". After that it records a third distinct WAV, plays each row in turn and checks that the loaded audio is notes[1] and then notes[2]. Finally it saves the record and checks that the server holds exactly those two payloads in order. That needs AudioIcon to take a row index, since there are now several Play and Delete icons.

Saving a record takes several steps: fill Descrizione, pick a Tipo from the popup, tap save, accept the GDPR switch, confirm, and wait for the record on the back end. The photo and video test already does all of this inline, so I will move it into a shared helper that fills the fields and returns the stored RecordData. Both tests then call it. The photo test no longer fills the form before opening the panels, which should not matter, because only the save needs those fields.